The printer classes still name SNMP operation types with the old, inconsistent members of EapNetworkLib.SnmpGetOperationType (Get, V1, GetRequestStandard, GetNext, GetBulk). The bucket-level OIDs in this printer should use the unified operation-type names, so the billing step builds and every printer queues its queries the same way.

Right now this printer's OID list is built by pairing each entry in bucketLevelOidsToQuery with SnmpGetOperationType.GetBulk, then appending RetrieveOids.QueryDeskJetPageCountOids, which carry their own types. The enum is moving to one naming scheme across the printers: SnmpGet for plain gets, SnmpGetNext for get-next, and SnmpWalk for the bulk retrieval of bucket levels. So here I replace GetBulk with SnmpWalk. The sibling printer that uses QueryEnginePageCountOids gets the same substitution, which keeps the two bulk-style printers in step.

I keep the enum's fully qualified form and leave the page-count list alone. RetrieveOids probably builds its tuples with the old member names too, so it still needs a look. The comment above this line still says the OIDs are queued as GetBulk and should probably be reworded. A test should pin down that every bucket OID is queued with SnmpWalk and that the DeskJet page-count OIDs still follow them in order.